CustomersService still refers to enum members and a method shape that the shared contracts no longer use. It passes EntityTypes.RoleCard when reading role access rights. When a customer is set up it grants module access under the old module names: Finances, Docs, Kanban, AddressBook and Messenger. It also calls AddRolesAccess with two arguments. The service needs to build again against the current contracts, and new customers should keep getting the same default modules under the current names.

Today, when CustomersService filters roles for a user, it reads role access rights with the entity type EntityTypes.RoleCard, then groups them by EntityId. When it seeds a customer's modules, it gives administrator roles the Finances module. It gives default roles Docs, Calendar, Mail, Kanban, AddressBook and Messenger, plus Channels when MessageSettingsHelper.IsEnableProjects is true. The contracts have moved on. The module list now names these Payments, Disk, Projects, Contacts and Team, and elsewhere Documents is already replaced by Disk. The role entity type is Storage.Server.Contracts.EntityTypes.Role. I use the fully qualified name for it, probably because another EntityTypes is in scope here. AddRolesAccess now takes a third argument. I pass null to it in both calls so the behaviour stays as it is, assuming null means "no extra restriction". I still need to check that in the implementation.

I map each module one to one: Finances to Payments, Docs to Disk, Kanban to Projects, AddressBook to Contacts, Messenger to Team. Calendar, Mail and the Channels condition stay as they are. I should confirm that Kanban and Messenger really are Projects and Team, and not some other members. Other callers of AddRolesAccess and GetByRole probably need the same update. A test should check that a new customer's admin roles get Payments, default roles get exactly the six modules (plus Channels when enabled), and that role filtering still uses the access rights stored under the Role entity type.